The backpack panel assumes a fixed capacity of 12 slots. It hard-codes that number in both the "items/capacity" header and the loop that draws the slots. If the dungeon rules configure a different backpack size, the panel shows the wrong total and draws the wrong number of slots. The bag view should follow the configured backpack size, so the UI always agrees with the actual rules.

Right now the bag panel prints the item count over a literal 12 and draws slots by looping i from 0 to under 12. Each slot sits on a grid with four columns, i % 4 * 111 across and i / 4 * 91 down. The capacity already lives in the rules as DungeonRules.Current.backpackSlots. So the fix is to read that value in both places rather than duplicate the constant. That keeps the header and the grid in step with the rest of the game. Other screens in this change move the same way, such as the room lobby's player cap and the blessing label keyed by BlessingKind.Haste instead of a raw index. Copying the value into a local field would only add another place to go stale.

There are edge cases. The panel rectangle is a fixed 650×410. With more than 12 slots, a fourth row starts at y offset 112 + 3 * 91 = 385, and a 81-high slot there ends past the 410 box. I should look at whether the rect, or the comment about a 4×3 grid, needs to adapt, and at whether any drag or drop hit-testing elsewhere still assumes 12. Items whose index is at or above the new slot count would not be drawn, so I need to check how the pack handles them. A test should confirm that the header total and the number of drawn slots both equal backpackSlots for a non-default value.